Most of the main window's menu items, toolbar buttons, timers and the resize behaviour do nothing. Choosing Help > Manual, the PWM entries, the compensation menus, the data-acquisition windows, Save to ECU, Reset Window Positions or Close All Windows has no effect. The ToolStrip3 strip also stops staying against the right edge when the window is resized. The handler routines for all of these exist on frmMain, but nothing connects them to the controls. Every control should once again run its intended action when clicked, ticked or resized, so that the application is usable.

Right now frmMain's partial class files hold a long run of private Subs with the usual event signature (sender As Object, e As EventArgs). They are menuPwm1_Click through menuPwm8_Click, menuAFcomp_Click, menuCFcomp_Click, menuAIcomp_Click and menuCIcomp_Click, plus menuUserData_Click, menuBasic_Click, ToolStripButton1_Click and frmMain_Resize, among others. Each one carries no Handles clause. In VB.NET a method with the right shape is not tied to any control by its name alone. Unless something calls AddHandler, nothing invokes these routines, which fits every menu and button appearing dead. The same gap shows up in the sibling partial files. Timer1_Tick, Timer2_Tick and Timer3_Tick have no Handles clause either, so the real-time polling and the delay counters never advance.

I could fix this in two ways. One is to add AddHandler calls in the constructor or the designer file. The other is to put a Handles clause on each routine. The controls are probably declared WithEvents by the designer, so Handles is the idiomatic choice. It keeps the wiring next to the code it runs, and it matches the form the designer would have produced. A central AddHandler block would be easy to let drift out of sync with the routines.

Each clause has to name the real control, which is not always the method name with the prefix stripped. ContentsToolStripMenuItem_Click belongs to menuHelpManual. ToolStripMenuAdd_Click belongs to ToolStripAddButton, and ToolStripMenuFindEcu_Click belongs to MenuFindEcu. frmMain_Resize has to handle Me.Resize, not a control. StatusBarLabel_Click is shared by StatusBarLabel1 through StatusBarLabel6, and MarkerButton1_Click is shared by MarkerButton1 through MarkerButton4. The marker routine reads the colour from sender's BackColor, so listing all four buttons keeps that working. I still need to check each control name against the designer file, because a wrong name will not compile.

Some menus seem to have no handler at all, for example MenuSetup, MenuSetupSensors, MenuSetupTables, MenuStatus, MenuFuel, MenuIgnition and the diagnostics entries. For those I'll write short Click handlers that call the existing Open routines. Examples are OpenSetup, OpenSensor, OpenFuelGrid and OpenTriggerDiagnostics.

There is one edge case. If any of these controls is also wired somewhere else by AddHandler, adding Handles would make its handler run twice per click. For Save to ECU or the Find ECU search, a double run would be a real problem. I'll search the project for AddHandler on these controls before I finish. I also need to confirm that the timers and controls are declared WithEvents, since a Handles clause on a field declared without it will not compile. The routine bodies stay unchanged. For example, menuBasic_Click still calls CheckDataChanged before the password dialog, and menuCloseAllWindows_Click still resets saveWindow after CloseAllWindows.

A test should pin the wiring, not the behaviour behind it. Performing a click on each menu item and button should call its Open routine or SaveToEcu exactly once. Raising Tick on each timer should advance Timer2Count and Timer3Count. Resizing the form should keep ToolStrip3.Left equal to ClientSize.Width minus ToolStrip3.Width. For the shared handlers, clicking StatusBarLabel3 should open the status window. Clicking MarkerButton2 should use that button's own BackColor.